Enemy scripts pick the sound channel for their effects with bare numbers, such as 3 for general enemy sounds and 4 for enemy shot sounds. Nothing at the call sites says what those numbers mean, so a reader can easily mix them up with the clip index passed beside them. A future reordering of the channels would also need every call site to be found and edited by hand. The channel argument should name which channel it means, across this boss and the other enemies that play sounds. The sounds that play, and the channels they play on, must not change.

Right now WeakKuchinawa calls SoundManager.Instance.PlaySFX with two integers. The first is the channel and the second is the clip. Bullet volleys use channel 4 with clip 40. That covers the approach shots, the burst where only index 0 makes a sound, and the three patterns that wait 0.6, 1.5 and 0.2 seconds between shots. Everything else uses channel 3: the funnel launch with clip 40, the shake before each dash with clip 90, the super-mode move with clip 91, and the impact with clip 73 when the raycast hits something. The dash loop also calls SoundManager.Instance.Stop(3) after the shake delay, so the shake sound is cut off before the dash starts.

The problem is readability and coupling. Both arguments are plain ints that sit side by side, so from the call alone I can't tell which one is the channel. The meaning of 3 and 4 lives only in how SoundManager happens to set up its sources. I want the channel argument to say "enemy sound" or "enemy shot" at the point of use.

I'll pass (int)AudioChannel.SFX_ENEMY where the code now uses 3, and (int)AudioChannel.ENEMY_SHOT where it uses 4. I'm keeping the cast instead of changing PlaySFX and Stop to take the enum. Changing their signatures would touch SoundManager and every other caller in the project, including player and UI sounds. That is a larger change than this cleanup needs. I still need to check that SFX_ENEMY really is 3 and ENEMY_SHOT really is 4 in AudioChannel. The whole point is that runtime behaviour stays the same, and a wrong value would quietly move sounds onto the wrong source.

Stop is the easy one to miss. If PlaySFX moves to the named channel but Stop(3) stays numeric, the code still works. But it no longer reads as a matched pair, and it would break the day the values shift. So Stop gets SFX_ENEMY too. The second argument stays exactly as it is everywhere (40, 90, 91, 73), because those are clip indices and not channels. The conditions around the calls also stay as they are: the i == 0 guard, the raycast hit check, and the bSwitchPhase breaks. I'm only swapping the literal, not moving where sounds fire.

The same pattern is used in the other enemies. Kame uses channel 4 for shots played on every third bullet and in its single-shot routine. It uses channel 3 for clips 71 through 74, including inside the tween OnStart and OnComplete callbacks. Maid plays channel 4 on every eighth bullet. Nuigurumi plays channel 4 once per bullet. TOTengukun plays channel 4 on the first shot of a chain and on shots where i % 4 == 0. I'll convert all of these the same way so no enemy is left on raw numbers. I should probably also search for any other PlaySFX or Stop calls with literal channels that I haven't thought of.

For testing, the key thing to pin down is that the enum values match the old literals: SFX_ENEMY equals 3 and ENEMY_SHOT equals 4. A simple assertion on those values, or a check that SoundManager receives the same channel ints as before, would catch any drift. Beyond that, a play-through of WeakKuchinawa's phases should sound the same. In particular, the dash shake should still be cut off by Stop before the dash, and the shot sounds should keep their existing thinning.